When the bus drives east past an obstacle a few metres to its side, the game should not issue a traffic fine, because the bus never touches it. Steering the same bus into the obstacle must still bring up the "Fine: traffic offence" notification. Fines should follow real contact whatever the bus's heading.

The task has the bus turned to face east, so I suspect the check that decides whether the bus touched something does not follow the bus's rotation. My guess is that it tests the bus's footprint as if it were still facing its default direction, so its long side reaches sideways and a box six units off its path counts as a hit. That is still a guess and needs confirming against the collision and fine code. The fix has to make the test use the bus's real oriented extent rather than only widen or shrink a margin. A tolerance tweak would hide the miss at this distance and still misjudge other headings, or stop catching real contact.

The test should hold both halves. A hydrant-like BoxCollider sits at (-20, 0.5, -34) and the bus starts at (-50, 0, -40) rotated 90 degrees. Driving straight at half throttle, the bus must pass beyond x = -10 with no "Fine" in the warning. Then I reset the speed and pose, steer with Horizontal -0.5 for one second, and expect exactly "label Notificaciones: Fine: traffic offence". I need the second half so the fix cannot pass just by turning detection off.